The project does not compile because of the bone graph node serializer. It names BonePosition members (Armleft, Armright, Backcenter, Head, Handright and others) that the BonePosition enum does not declare. Its Serialize and Deserialize overrides are also rejected. I want the serializer to build against the current enum and the TypeModel base. Each of the ten positions should keep a fixed wire number from 0 to 9, and the default position should still be omitted. The mapping should agree with the game state serializer so node positions read back the same everywhere.

This serializer writes a node's Position as field 4, a varint. It skips the field when the value is the wire-0 member. An explicit switch turns each member into the numbers 0 through 9, and Read has the reverse switch. The trouble is that every member it names, from Armleft through Handright, is missing from the BonePosition enum. The enum now declares North, South, East, West, EE, EW, WE, WW, None and Any. Both switches and the default check fail to compile. BoneGraph and the game state serializer already use the new names, so this file is the one holding the build back.

The fix is to pair wire numbers with the enum in declaration order: North is 0, South 1, East 2, West 3, EE 4, EW 5, WE 6, WW 7, None 8 and Any 9. GameStateModelSerializer uses exactly this pairing, and I want both serializers to give the same wire number for the same position. If they disagreed, a node position written by one and read by the other would quietly become a different position. I am keeping the explicit switch instead of casting the enum to int. The comments say the wire numbers belong to this mapping and not to the enum's numeric values, so the switch keeps them independent of the enum's layout. That only holds if the Write and Read switches stay mirrored exactly, so I will rename both sides together. I am leaving the default branches as they are.

The default-omission check needs to compare against North. North is the first enum member, so default(BonePosition) is North, and North is also wire 0. Skipping it therefore matches what protobuf readers expect for a missing field. One detail stays the same: Read never assigns Position when field 4 is absent, so the object keeps whatever Position it already had. An object that starts out with a non-North Position and is then merged with data holding North will not be reset. I am not changing that here. The comments still refer to Armleft and to 8 meaning Head, and they need a look so they don't describe names that no longer exist.

The other compile error is the Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) overrides. They are declared protected internal. When you override a protected internal member from another assembly, the override has to be plain protected, and TypeModel probably lives in the protobuf library, not in this project. So both become protected override. The keyed switches inside them stay as they are.

Other code also has to move to the new enum. BoneGraph's angle table, the checks for None, the root-bone call and BoneSlotHiliteMode.OFF are already being updated. Anything else that still uses the old position names will need the same treatment before the project builds, and I will search for leftovers.

A test should round-trip each of the ten members through Write and Read and check that the same member comes back. It should also check the raw varint for each member against the 0 to 9 table above, so a reordering is caught. It should confirm that North produces no field 4 at all, and that reading data without field 4 leaves an existing Position untouched. Finally, the same position encoded by this serializer and by GameStateModelSerializer should give the same wire number.